When a faultable object's transport fails, any caller still awaiting an operation on it, such as opening a stream, can wait forever. The underlying task may never complete after the fault. Callers should get the object's fault as soon as it happens rather than hang. It should also be easy to link a fault to an arbitrary object, like a stream, that may or may not be able to fault.

Today `Faultable` can register callbacks with `OnFaulted`, link to another `IFaultable` through `TryFaultWith`, and throw with `ThrowIfFaulted(owner)`. Nothing lets a caller await a task while also watching for the fault. So I'll add `WaitAsync(value, task)`. It registers a handler that completes a `TaskCompletionSource`, races it against the task with `Task.WhenAny`, and if the fault wins, calls `ThrowIfFaulted(value)`. I fully qualify `System.Threading.Tasks.TaskCompletionSource` because other files alias that name to the project's own type. I use `RunContinuationsAsynchronously` so the fault callback never runs the waiter inline under our lock. The handler must always come out of `_actions` under `_syncRoot` in a `finally`. `_actions` may already be null once faulted, hence the null-conditional. If the task wins, awaiting it again propagates its own result or exception. If the fault wins, the task is left unawaited; that is acceptable but worth noting.

I'll also add a `TryFaultWith(object)` overload that links only when the object is an `IFaultable` and otherwise ignores it. Callers holding a plain `Stream` can then pass it directly. Tests should cover these cases:
- A fault before completion throws the fault for `value`.
- Normal completion returns.
- A task exception propagates.
- The handler gets removed.
- A non-faultable object is ignored.